The joint drive setup in WeaponAssembler is hard to read. For each of the x, y and z drives it copies the JointDrive out twice and writes it back twice. It also keeps a mode variable and a max-force variable that it reassigns to the same values again and again. The wanted result is a plain, readable setup where each drive gets Velocity mode and infinite maximum force in a single copy, edit and write-back. Runtime behaviour must not change. This is part of a wider cleanup of clutter across scripts.

Right now, for each of xDrive, yDrive and zDrive, the code reads the drive and sets its mode from the local slerpMode, which is always JointDriveMode.Velocity. It writes the drive back. Then it reads the drive a second time, sets maximumForce from slerpMaxForce, which is always Mathf.Infinity, and writes it back again. Between axes, slerpMode is reassigned, and between the y and z axes' two round trips slerpMaxForce is reassigned, to the values they already hold. JointDrive is a struct, so a copy-out and write-back is needed. But one round trip per axis is enough: both fields can be set on the same copy before it goes back.

I'll keep a single reused slerpDrive local. For each axis I'll copy the drive, set mode to Velocity and maximumForce to Infinity, and assign it back. I'll drop the two helper variables and use the values inline, since they never vary. I'll keep the struct comment, reworded to say each drive goes through one round trip. I could factor this into a helper that takes and returns a JointDrive. For three short blocks that adds indirection without much gain, so I'll leave it inline. The projection settings above stay as they are.

Other fields on the drive, such as spring or damper, are carried through the copy unchanged in both versions, so nothing else moves. A check should confirm that after assembly every joint's x, y and z drives report Velocity mode and infinite maximum force, and that their other fields match what they were before this setup ran.